Printing a grid from the quantitative analysis UI has three problems. First, choosing a page range in the print dialog ("pages 3 to 5") is ignored, and every page prints. Second, rows the user has hidden in the grid still show up on the printout and take up page space, so the paper does not match the screen. Third, check box columns bound to a three-state check value instead of a plain true/false print as unchecked or mixed instead of showing their real state. Printouts should honour the selected page range, skip hidden rows, and show check box cells exactly as they appear on screen.

Right now OnBeginPrint calls Clear and starts from the first page without looking at PrinterSettings. OnPrintPage calls PrintPage and lets it decide HasMorePages only by whether pages remain. Because of that, a SomePages range from the dialog has no effect. To fix it I set m_currPage to FromPage - 1 in OnBeginPrint when the range is SomePages and FromPage is positive. After PrintPage returns, I force HasMorePages to false once m_currPage has reached ToPage. I am relying on PrintPage advancing m_currPage past the page it just printed, so after printing page N (zero-based N-1) the counter reads N. That needs a quick check against the rest of PrintPage. The page list is built lazily in PrintPage, so the starting page cannot be clamped in OnBeginPrint. Right after InitPages runs I clamp m_currPage to m_pages.Count - 1, so a FromPage beyond the end prints the last page and does not index out of range. I choose this over printing nothing because the user clearly asked for output. I also want a test to confirm that m_pages always has at least one entry at that point.

For hidden rows, the layout loop in InitPages walks every index in m_grid.Rows. It adds each row's height, and it looks at Rows[iRow + 1] to decide where the page breaks. Hidden rows are therefore counted and printed. The empty-grid check uses Rows.Count, so a grid whose rows are all hidden would lay out normally, not fall through to the header-only page. I change that check to GetRowCount with DataGridViewElementStates.Visible. Inside the loop I skip rows that are not visible. I also replace the "last row or next row" test with GetNextRow(iRow, Visible): -1 means this is the last visible row and the page must close, and otherwise it gives the true next row whose height decides the break. Skipping only the current row is not enough. The look-ahead must ignore hidden rows too, or a tall hidden row could force an early break, or a hidden last row could leave the final page never closed.

In the check box drawing, content is either a bool or goes to the ThreeState branch. A DataGridViewCheckBoxCell can hold a CheckState value, and today that ends up as mixed or unchecked. I add a CheckState branch that maps Checked, Unchecked and Indeterminate to the matching CheckBoxState. I put it before the ThreeState fallback so it applies whether or not the cell is three-state.

Nothing outside this class should need to change. PrintRange and PrinterSettings already come from the base PrintDocument.

Tests should cover the following. A SomePages range prints exactly FromPage through ToPage. A FromPage beyond the page count prints only the last page. Hidden rows, whether at the start, in the middle, or last, are left out and do not change page breaks. A grid with every row hidden gives header-only output. CheckState.Checked, Unchecked and Indeterminate each draw their matching glyph.